The test helper module has two problems. Each time the OPS test server is started, one more DomainUnload handler gets registered, so they pile up across tests. Also, the tests that count OPS requests each wire up fenreNor's debug callback and turn debugging on with the same few lines. The unload cleanup should be registered only once, and tests should get the captured debug messages through one shared helper, so the tests stay short and consistent.

Right now OpsStarten stops any running server, waits for the TaskManager to go idle, launches OPSServer.exe under mono and reads one line of its output. It then adds a DomainUnload handler that calls OpsBeenden. Every test that calls OpsStarten adds another identical handler. Because OpsBeenden checks gServer first, the extra handlers probably do no harm, but they still accumulate for no reason. The handler only needs to exist once per AppDomain. The module's shared constructor is the natural place for it, since a Module runs its constructor exactly once before first use.

The second issue is duplication. OpsTokenTests.Starten and the family test in TreeTests each assign Debugging.DebugCallbackSub to a lambda that appends to a list under SyncLock, and then set Debugging.Active to True. I'll move that into one function in OpsHilfen. It creates a fresh list, installs the callback, switches debugging on and returns the list. Callers then read the list the same way they do now. The lock stays in place because requests are logged from TaskManager threads. Since each call installs a new callback, a second call makes earlier lists stop growing. That suits both callers: OpsTokenTests reassigns gAnfragen on each Starten, so that field can no longer be ReadOnly.

For verification, the existing counting tests should keep passing unchanged, with Anzahl seeing the same request lines. Running the whole suite should still leave no mono server process behind after the domain unloads.